The deprecated material component no longer builds against the project's own menu widgets. Their constructors no longer accept Grasshopper's palette value as the first argument. The component needs to compile again and keep its "Units" and "Explicit Quantity" menus and units drop-down exactly as before. Saved definitions that still use this old component must keep opening and behaving the same.

In its menu setup this deprecated component builds a GH_ExtendableMenu for "units", a MenuPanel, a MenuDropDown "units_drop" and a second GH_ExtendableMenu for "overwrite". Each one gets GH_Palette.Normal as its first constructor argument. The widgets now come from the project's own UIWidgets code, including a new GH_ExtendableComponentAttributes that lays out and renders the menus. That first parameter is probably no longer typed as GH_Palette, so passing the enum member fails to compile. I'll pass 0 instead, which is what GH_Palette.Normal most likely equals, so the widgets should get the same value they had before. I'll also drop the `using Grasshopper.Kernel.Special` directive, which the file probably no longer needs.

I'm not redesigning this component or moving it to the new GUI components. Those gain their own SolveInstance with SI and imperial handling. This class is deprecated and only has to stay loadable, so the smallest change that compiles is the right one. I still need to check that the widget constructors really take a numeric first parameter and that 0 means the default style. I should also search the other deprecated components for the same pattern. A test should instantiate the component and check that the "Units" and "Explicit Quantity" menus exist with their names and headers. It should also check that changing the units drop-down still raises ValueChanged and reaches _unitsDrop__valueChanged.